The error-log reader in the 2010 driver no longer builds. It still uses the old all-caps DeviceErrorLevel names, WARNING and ERROR, and it sizes its log buffer from a constant on Constants350. Other parts of the 2010 driver have been reworked, so these references need updating. Otherwise the driver cannot be compiled, and the device error states cannot be reported.

The code reads new log entries into an unmanaged buffer. The buffer is sized as a maximum entry count times the marshalled size of LOGENTRYSET. For each entry, the code masks byCategory with 0x18. A result of zero gives a warning and anything else gives an error, and the category is written to the console. I keep that logic exactly as it is. The mask, the branch and the Console.WriteLine all stay unchanged.

Two references break against the reworked code. DeviceErrorLevel now uses Pascal-case members, Warning and Error, so both assignments switch to those. The entry count now comes from MAX_LOG_ENTRIES rather than Constants350.MAX_NUM_LOG_ENTRIES. I still need to check that MAX_LOG_ENTRIES is declared where this class can reach it, and that its value matches what the driver DLL expects. If it is smaller, the buffer could be too small for the returned entries. I also need to check any other users of the old enum names or of Constants350. A test should confirm that a category with the 0x18 bits clear maps to Warning, and one with either bit set maps to Error.